The projectile hit, stun and wall-bounce effects pick particle managers by bare integers, such as `game.particle_manager[7]`, `[3]` and `[8]`. Nothing at the call site tells a reader which particle style each slot gives, and the same numbers are spread across other gameplay files such as item pickups and blockers. This makes the effect code hard to read and easy to break whenever the manager list is reordered. Each call should make clear which kind of particle it spawns, and the visuals on screen must not change at all.

Today the projectile code reaches into `game.particle_manager` with literal indices. The stun burst for damaging hits, gated on `stun>0`, uses slot 8 with `CreateSimpleExplosionRot`. The player normal, homing, reflex and laser variants use slot 0 plus two calls on slot 7. The enemy variants use slot 3 and slot 7. The reflect-bounce branch, taken while `bounces` has not passed 2, uses slots 7 and 3. The call parameters are long lists of tuned floats. Because of that, the only clue to what a particle looks like is the integer, and the integer alone tells a reader nothing.

The cause is simply that the managers are stored in an array and every caller hard-codes a position in it. The same positions show up in other files, such as the item pickup explosions and the blocker death effects. So the mapping from number to visual style lives only in whoever set up the array. Reordering or inserting a manager would quietly change effects all over the game.

I plan to give the slots names in a `ParticleManagerType` enum. From how the slots are used, 3 is SIMPLE, 7 is CIRCLE, 8 is BOX_ROTATING and 2 is STREAK. Every index becomes a cast, for example `(int)ParticleManagerType.CIRCLE`. I prefer this to the other route the code itself suggests, which is separate named fields on `game` for each manager. That route would change the type of `particle_manager` and every access pattern, and it would need a much larger, riskier edit. The cast leaves the array and all the method calls exactly as they are. It only replaces the meaningless number with a label.

The main thing to guard is that the enum values match the current indices exactly. Any difference silently swaps a projectile's explosion for another style without any error. I also keep every argument list unchanged, including the odd spacing before `CreateSimpleExplosion` in the bounce branch, so behaviour stays the same. Slots 0 and 6 are used in these files too, but I am not naming them in this pass. I only convert the ones whose role I am sure of. In the `switch`, the calls on slot 0 stay as they are next to the new named ones. That mix is a bit uneven, but it is accurate.

The same substitution has to go everywhere these slots are used, not just here. The item code for exits, health, ammo-drone and bomb pickups, and the blocker code for laser-circle and directional streak deaths, between them index slots 2, 3, 7 and 8. They should get the same treatment so no file is left on a different convention. I still need to check wherever the `particle_manager` array is filled. The enum order must follow that setup, and ideally the setup code should index by the enum too, so the two cannot drift apart.

For testing, the key thing is that each enum member still equals the position of the manager it names. A simple check at startup, or a unit test that casts SIMPLE, STREAK, CIRCLE and BOX_ROTATING to int and compares them with 3, 2, 7 and 8, covers it. Beyond that, a manual pass firing player and enemy shots, stunning an enemy, and bouncing a reflect projectile should show exactly the same particles as before.